When the downloader actor gets a second download request while an earlier download is still running, the earlier transfer reports its progress and its final status (complete or failed) under the newer request's ID. The user sees progress bars jump to the wrong entry, and transfer history marks the wrong file as complete or failed while the real one stays stuck. Each download should report progress and history updates only under its own ID, however many requests arrive while it runs. Overlapping downloads are normal use, so this mixing makes transfer history unreliable.

Each incoming message first stores `message.callBackID` in the actor's `callBackID` field and then calls `DownloadFile` with that same value as its `callId` argument. Inside the download, though, the code mostly ignores the argument. The progress handler built for the transfer context sends `TransferProgress` with the field, and every `RealmDatabase.ChangeTransferHistoryStatus` call reads the field too. That includes the null-blob branch, the Complete update before decryption, the failure branch after decryption, and the outer catch. The comment above the assignment says this outright: a later message overwrites the field while an earlier download may still be running.

The cause is shared mutable state read by async work. `DownloadFile` awaits the transfer, and the progress lambda runs whenever the data movement library reports. Meanwhile the actor keeps taking messages and reassigning `callBackID`. When the earlier download resumes, it reads whatever ID arrived last. The outer catch is already inconsistent. It looks up the file item with `callId` but marks history using `callBackID`, so the lookup and the status update can refer to different transfers.

The fix is to use the per-call value everywhere. The context-building method already receives it as the `callbackId` parameter. The progress lambda captures that parameter, which is fixed for that download, and the four history updates use `callId`. I considered serialising downloads or snapshotting the field into a local at the top of `DownloadFile`. Serialising would remove real concurrency for no gain, and a local copy would just duplicate a value the method already has as a parameter. I could also delete the field. Other code in the actor may still read it, though, and I haven't checked, so I'll keep the assignment and reword its comment to say it is for reference only and no longer drives reporting.

Edge cases to keep in mind: progress callbacks can fire after the next message arrives, and that is exactly where the closure now helps. Two requests with the same ID still collapse into one history entry, which is expected. I'm leaving the other behaviours the existing comments describe untouched, such as the null-blob path reporting failure twice and the catch block throwing when the file item is missing. They are separate problems. I should still scan the rest of the actor for any other read of `callBackID` that ought to use the argument.

A test should start one download, send a second message with a different ID before the first finishes, then let the first complete. The first ID should receive its own `TransferProgress` messages and a Complete status in history, and the second ID should not receive the first download's updates. The same check is worth running for the failure path, with the first download forced to fail and the Failed status landing under its own ID.